When this viewer window is stuck to the content window, the edges and corners facing the content are meant not to resize. Today, though, those strips stop acting like normal parts of the window. Instead of the usual cursor and click behaviour, the hit test probably comes back empty, so clicks there do nothing sensible. The wanted outcome is that these blocked edges behave the way Windows normally would for that spot, while the free edges keep resizing as they do now.

The hit-test handling in this WndProc checks where the pointer is: four corners and four edges. For each spot it returns one of the standard codes, 10 to 17, so the window can be resized from there. When bSticked is true and contentSide says the spot faces the content window, the code returns early without touching m.Result and without calling base.WndProc. The message then goes back with whatever m.Result already held, probably zero, which Windows reads as "nowhere". So the spot does not fall back to the client or caption area. It becomes a dead zone with odd cursor and click behaviour.

I could set m.Result to a fixed code in those branches, such as the client-area value. That would guess at what the area should be, and it could be wrong near a caption or a border. Calling base.WndProc(ref m) before each early return lets the default handling decide. That is what the window would do if it had no custom resize logic. It also keeps the existing return in place, so no resize code is ever assigned for a blocked edge.

There are eight branches to cover: four corners that each block two content sides, and four single edges. Each one needs the same treatment, or some spot stays dead. I still need to check whether base.WndProc already runs before these checks for this message. If it does, a second call would be redundant. A unit test is awkward for hit-testing, so I would check by hand. When stuck on each side, the blocked edges should show normal cursors and accept clicks, and the free edges should still resize.